The serializer test suite for the BS protocol messages only recognizes a message's `code` when it is a public field. Some message types now expose `code` as a public property, so those types drop out of the "every defined code is accepted, undefined codes are rejected" test. They also get no values when the test helper fills a message, because it ignores settable properties. I want the suite to treat property-based messages the same as field-based ones, so the round-trip and code-validation guarantees cover every message type in the model, not just the older ones.

Today `WithCode` selects types whose `code` field has type `ProtocolCode`, using `t.GetField("code")`. A type that declares `code` as a property returns null there, so it never reaches `TakesEveryDefinedCodeAndRefusesOthers`. That test then uses a `FieldInfo` from `GetField("code")` to set and read the value, which would throw for a property type anyway. `Fill` walks public fields and then only the public properties with `!p.CanWrite`, which it treats as collections to append to. A writable property is skipped entirely, so it stays at its default and the writer comparison tests it only trivially.

For selection, I fall back to `GetProperty("code")?.PropertyType` when the field lookup returns null and compare the result against `ProtocolCode`. In the test body I could branch between `FieldInfo` and `PropertyInfo` or wrap them in accessor delegates, but declaring `message` as `dynamic` lets `message.code = defined` bind to either a field or a property with no branching. The deserialized object is cast to `dynamic` to read `.code` the same way. One side effect is that `Write(Model, message)` and `Write(Runtime, message)` become dynamic calls. They should still resolve to the same overloads since the runtime type is the message class, but that is worth a quick check. Setting `(ProtocolCode)4` through dynamic works the same as the reflective set did.

In `Fill`, I iterate all public instance properties. A writable one gets `Fill(property.PropertyType, ++seed, property.GetValue(value))`, mirroring how fields pass their current value. A read-only one keeps the existing collection-append behaviour. The seed still increments once per property, so generated data stays deterministic. The tests should confirm that property-based types now appear in `WithCode`, and that every defined code round-trips while code 4 is refused on both write and read.